The binary read/write helper class that every importer, exporter and buffer uses has an unclear name, BraraTro, which says nothing about what it does. Anyone reading the VOX, VOXA, FBX, glTF, Alembic, QB, QEF or TGA code has to look it up. It should carry a descriptive name everywhere it is used, with no change in behaviour.

In the VOX exporter, BraraTro is the type of the in-memory stream that gets the RIFF id "VOX " and the version. It is also the parameter type of _writeModel and _writeTransform. Elsewhere it is the base class of VertexByteBuffer, the return type of ToStream in the Ogawa code, and the type the importers build from File.ReadAllBytes, some with an Endian argument and some without. The name is unclear and tells a reader nothing, so I'll rename the class to BinaryStream. Wrapping it or aliasing it in each file would leave the odd name in place and add indirection for no gain.

This is a pure rename, so every reference has to move in the same step or the build breaks. That covers the constructors, the method signatures, subclasses and test code such as the Alembic tests. The class declaration itself, and any references in files I haven't gone through yet, still need a check. No new test is needed. The existing export and import tests should pass unchanged, which pins down that the bytes written, such as the "VOX " header and the chunks, are the same as before.